When a Word (DOCX) file is compared, only the body paragraphs reach the compositor. Headers, footers, footnotes and endnotes are thrown away, and section boundaries vanish. A change made only in a header or a footnote is never reported, and the result does not reflect how the document is laid out. DOCX input should keep that content: each section's headers and footers, footnotes and endnotes at the points where they are referenced, and section breaks. Body text, tabs and line breaks should come through as they do now, and the existing whitespace clean-up should still apply.

Today `ReadDocxParagraphs` streams `word/document.xml` with an `XmlReader`. It collects the text of each `w:p`, turns `w:tab` into a tab and `w:br`/`w:cr` into a newline, and skips `w:txbxContent`. Everything else is flattened into one list of strings. When `postProcess` is set, the conversion loop collapses runs of spaces and non-breaking spaces, trims, and drops empty paragraphs, and `ToRtf` then writes one `\par` per string. No other part of the package is opened, so header and footer parts, `footnotes.xml` and `endnotes.xml` never take part in the comparison. The `w:sectPr` elements that mark section ends are read past without effect.

A list of strings cannot carry this content. Putting headers and notes into the body as extra paragraphs would place them wrongly and produce false differences. Since the compositor reads RTF, I'll have the DOCX path write RTF itself, using the structures RTF already has. Each section starts with `\sectd` and then `{\header..}`, `{\headerf..}`, `{\headerl..}` or `{\footer..}` groups for its references, mapping `w:type` "first" to `f`, "even" to `l`, and anything else to the plain form. Paragraphs that close a section end with `\sect` instead of `\par`. A footnote reference becomes `{\super\chftn}{\footnote ..}`, and an endnote gets `\ftnalt` in that group. The PDF branch still produces a paragraph list, so I'll start `paragraphs` as null, let the DOCX branch set `data.Data` directly, and run post-processing and `ToRtf` only when the list is non-null.

Walking the tree is easier with `XElement` than with the streaming reader, because I need several parts at once and the note text has to be converted recursively. The helper that loads a part resolves a relationship target under `word/` unless it starts with "/", and returns null when the entry is missing. The header and footer ids come from `word/_rels/document.xml.rels`. Notes go into a dictionary keyed by kind plus `w:id`, so footnote 1 and endnote 1 stay distinct. Sections are the `w:sectPr` elements that are either direct children of the body or inside a paragraph's `w:pPr`. A counter moves forward each time a paragraph ends a section, and the next section's header and footer groups are written right after its `\sect`.

Several edge cases need care. Text boxes are still left out, both as paragraphs and as runs nested inside them. The clean-up has to run on each line before escaping, but the note groups must not be escaped or trimmed. So I'll put a `\u0001` placeholder in the text and queue the matching group; neither `Trim` nor the space-collapsing regex touches that character, and each placeholder is swapped for its dequeued group as the line is escaped. A reference whose note id has no matching note is skipped. The `footnoteRef` inside the note itself becomes a `{\super\chftn}` group. An empty paragraph that closes a section is kept even when `dropEmpty` is on, so the `\sect` survives. A header or footer reference missing from the rels throws `KeyNotFoundException`, which I'll add to the catch so it is reported as an unreadable DOCX like the existing `InvalidDataException` and `XmlException` cases.

The escaping rules move into a shared `Escape` so that `ToRtf` and the DOCX path stay consistent, and the RTF preamble becomes one constant for both. `ToRtf` keeps writing one `\par` per paragraph; its behaviour does not change.

The test helper `Docx` has to build a package with a header part, a footnotes part and the relationships for them. A test should then check that the header text and the footnote text reach the RTF, inside `\header` and `\footnote` groups, and that the footnote marker follows the first paragraph's text. The body paragraphs and the whitespace clean-up should still come out as before.